The QR-code login poller can overlap with itself: when a scan-state query takes longer than the timer interval, several timer callbacks run at once, bumping the countdown and issuing duplicate queries, and a tick can still run after the timer is stopped. Separately, fetching the user's avatar leaves the web response and stream open, leaking connections. Polling should run one tick at a time, and avatar loading should release its network resources.

TimersElapsedEventHandler increments _ForCount, and once the count passes 30 it calls StopTimer and MainLogic.CodeOvertime. Otherwise it calls QueryScanState. A System.Timers.Timer fires its Elapsed handler on thread-pool threads and does not wait for the previous call to finish. So a slow QueryScanState lets ticks pile up. _ForCount is bumped non-atomically, overtime can be reported while a query is still in flight, and a queued tick can still run after StopTimer. I'll guard the handler with a static int flag using Interlocked.CompareExchange, and skip the tick if one is already running. I prefer this over a lock because a skipped tick is fine here, while blocking threads behind a slow query is not. Inside the guard I return early if _QrStateTimer.Enabled is already false, and I reset the flag in a finally so an exception cannot wedge polling.

The avatar code chains WebRequest.Create(...).GetResponse().GetResponseStream() straight into Image.FromStream and never disposes anything. I'll wrap the response, the stream and the image in using blocks. GDI+ needs the source stream alive for the image's whole lifetime, so I copy it into a new Bitmap before the stream closes and assign the copy to loginUser.UserImage. This needs System.IO for Stream.

Tests should check that concurrent Elapsed calls lead to only one QueryScanState at a time, that no query happens after the timer is disabled, and that CodeOvertime fires once past the limit. The avatar still needs to render after its stream is closed.